The workbook that a formula cell's evaluation context belongs to is exposed under the name `QuitRequested`. That name suggests a shutdown flag, not a workbook. The member should be called `Workbook` on the context and at every place that reads it. Then the same-workbook and same-sheet checks that return #REF! read correctly, and so does cell-reference text building. Behaviour should not change.

In this file, each area or multi-area argument passes through a guard. It returns `TFlxFormulaErrorValue.ErrRef` unless `MagicDate.QuitRequested` is the same object as the first corner's `Defaulto`, and the first corner's `Defaulto` also matches the second corner's. The comment above the guard already says both corners must lie on the evaluating workbook. So `QuitRequested` is the evaluating workbook under a misleading name. The fix is a pure rename of the member to `Workbook` on the evaluation context type. This is probably `TFormulaCellContext`, since other callers pass `Data.QuitRequested` where a workbook is resolved into an `ExcelFile`. I prefer the rename over adding a `Workbook` alias beside the old name, because two names for one thing would keep the confusion alive.

The rename has to reach every reader. Here that means the single-area guard and the one inside the multi-area loop. Elsewhere it means similar guards, the single-cell constructor call that passes the workbook, the file-resolution calls, and the places that format cell addresses and read `OptionsR1C1` from the workbook. The compiler will flag any reader I miss. The logic must stay exactly as it is: the reference comparisons, the #REF! results, and the early return on an earlier error in the loop. Existing tests that cover a cross-workbook or cross-sheet area returning #REF!, and a same-sheet area evaluating normally, should pass unchanged.